The hangar's group dialog only gets its CanvasGroup after the generic wiring has already filled its fields. That fill step may create or leave a different object behind for the fade control. The dialog's own CanvasGroup should be in place before the fill runs. Separately, the file's header comment leaves out the friend list and friend removal parts of the social dialog.

Right now BuildGroup calls Wiring.Add<GroupDlg> on screen.m_header with depth 3. That call probably creates the child, adds the component and fills its fields in one go. Only afterwards do I add a CanvasGroup to the same game object and point m_canvasGroup at it. So the fill runs while m_canvasGroup is still empty. Depending on how Wiring.Fill treats an empty component reference, it may build a throwaway object for it, and my later assignment then overwrites that. It needs a look in Wiring, but either way the order is backwards.

I'll split the helper call into its steps. First Wiring.Child creates the "GroupDlg" object under m_header, then I add GroupDlg to it. Next I set m_canvasGroup straight from AddComponent<CanvasGroup>, which also drops the extra GetComponent lookup. Only then do I call Wiring.Fill with the same depth of 3. The slot labelling that follows stays as it is.

I'd check that the group dialog ends up with exactly one CanvasGroup, on its own object, and that m_arSlots is still populated when the loop runs. While I'm in this file, I'll also fix the header comment so it mentions the friend list and removal.